The report template job tests cover creating, copying, previewing, locking and unlocking templates, but nothing checks that a template exported from the system can be imported back. Export and import are meant to be a round trip: users move templates between companies or periods by exporting a file and importing it elsewhere. If the export format drifts from what the importer expects, nothing catches it today. A test should confirm that an exported template file imports cleanly and yields a second template alongside the original.

The test fixture's Open helper signs in an admin with a fixed set of permissions: TableTemplatePost, FilterBy, SaveExcelData, Preview, Copy, GetCustomReportInfo and AdminUnlock. Export and import file permissions are not among them, so a round-trip test would probably be refused before it reaches the interesting code. The first step is to grant TableTemplateExport and TableTemplateImportFile in that same sign-in call, which also keeps every other test in the class running under the same user.

For the test itself I want to go through the real endpoints, not call an exporter class directly, since the point is that the HTTP-level format matches on both sides. I create a template with NewTemplate, then call tabletemplate/gettoexport with that id in IdList. That appears to return a code, not the file, so I resolve it through dominoendpoint/getfilepath to a virtual path, map it with HostingEnvironment.MapPath and read the bytes off disk. The import goes through common/postimportfile with an ImportFileModel whose ControllerName is ReportTemplate and whose input is an ImportReportTemplateModel. The file is sent as a data URI with base64 content, and the original file name is passed along in case the importer looks at the extension.

The assertions need to say something useful when they fail. I check IsSuccessStatusCode and pass the response body as the message so an import error is visible. Then I count templates in the local Db set whose Title starts with "Balance" and expect exactly 2, the original plus the imported copy. That assumes NewTemplate creates a title with that prefix and that nothing else in the test adds one, which I should confirm.